The code that stores a group entry in the group tree table works out the parent group ID twice with the same inline conditional: once to look up the row and once to fill it. The two could drift apart, and the duplication makes the code harder to read. The lookup key and the stored parent ID should be computed once so they always agree, with no change in behaviour.

Right now the method computes `(entry.Parent != null) ? entry.Parent.GroupID : 0` inside the key array for `mGroupTreeTable.Rows.Find`. If no row comes back, it computes the same expression again to set `ParentGroupID` on the new row. The comment says an entry without a parent is stored under parent 0. That only holds if both spots use the same rule. Anyone who edits one of them has to remember the other, or `Find` starts missing rows that are already there.

I'll put the result in a local `parentID` just before the lookup and use it in both places. The null-parent case still maps to 0, and a null `Parent` is still checked before `GroupID` is read, so behaviour stays the same. One other piece of code changes as well: the Active Directory test now reads the `Servers` subtype through the `servers` local. A test should show that adding an entry twice, with and without a parent, finds the existing row and does not create a duplicate.